Across the P3R type files, many `using` directives point at namespaces the code no longer needs. Some of those namespaces may no longer exist. This clutters every file and can stop the project from building. Each file should import only what it actually uses, and the project should compile cleanly.

This file imports three namespaces I don't think it uses: `UE.Toolkit.Core.Types.Unreal.EInternalObjectFlags`, `UE.Toolkit.Core.Types.Unreal.EObjectFlags` and `UE.Toolkit.Core.Types.Unreal.Factories.Enums`. It still relies on `Factories`, `Factories.Interfaces`, `Common`, `Common.FunctionParam` and `UE5_4_4`, so those imports stay. The same clutter shows up in the sibling type files, which import things like `Factories.Generics`, `Metadata.Reader` and `P3RTypes.Enums`. I suspect some of those namespaces have been moved or removed, which would mean compile errors and not just warnings.

I'll delete the dead imports rather than add stub or alias namespaces, because keeping dead names alive only hides the drift. Where a file turns out to need a type from `Factories` or `UE5_4_4` that it never imported, I'll add that import in the same pass. Before deleting each namespace I still need to check whether anything in the file uses it, such as flag enums or factory enums. The check afterwards is a full clean build with no missing-type errors and no new unused-using warnings.